When a form inherits from another form that has its own localized resources, the controls declared in the base form are not localized correctly. They are looked up in the derived form's resources, so their texts and properties are missing or wrong. Each form class's controls should get the resources of the class that declares them. The form's own "$this" properties should still come from the concrete form.

Localize currently builds one FormResourceManager from GetResourceManager(form.GetType()). It then walks the hierarchy from the concrete type up to Form. For each class it applies that single manager to every IComponent field declared in that class (DeclaredOnly), keyed by field name. The trouble is that a designer-generated base form keeps its controls' entries in its own resources. The derived form's resources probably don't contain those keys, so base-class fields get nothing, or pick up unrelated values where the names collide.

The fix is to create the manager inside the loop from GetResourceManager(t), so each declaring class uses its own resources, the way the designer does in each InitializeComponent. I can't reuse the loop variable for "$this" afterwards, because it is scoped to the loop. So I build a separate manager for form.GetType() and apply "$this" from it, which keeps the concrete form's title and size behaviour as it is now. A test should use a base form and a derived form, each with its own localized resources. It should check that base controls take the base values, that derived controls take the derived values, and that the form text comes from the derived class.